The ground-selection script in the home scene keeps its random pick in a field called `i`. That name reads like a throwaway loop counter, but it is really the value that decides which of the eight ground objects survives. The comparisons in `ground_control` are therefore hard to follow, and so is the comment on `Start` about the 0..7 range. I'd like the field renamed so its purpose is obvious wherever it's read. Behaviour must stay exactly the same, including the existing bias toward ground1 and the special handling in the last case.

Right now `Start` assigns `i = Random.Range(0, 8)`, which gives 0..7 because the integer overload excludes the upper bound. It then calls `ground_control`, which walks a chain of separate `if` blocks. `i <= 1` keeps ground1. Each of the values 2 through 6 keeps its matching ground. `i >= 7` keeps ground8, hides the sun, and removes rainmod, and it removes snowmod only when the "weather" pref equals 1. The logic is sound. The problem is purely legibility: `i` tells a reader nothing, and the explanatory comments have to spell out that it is the chosen ground index.

I'm renaming the field to `ground` in the declaration, in the `Random.Range` assignment, in every comparison in `ground_control`, and in the comment in `Start` that mentions the range. I considered bigger cleanups the code itself invites. The repeated Destroy lists could become a loop over names, and the `if` chain could be a switch. I'm leaving both alone on purpose. This is meant to be a no-behaviour-change edit, and restructuring the Destroy calls would make it harder to confirm that each case still removes exactly the same objects. Keeping the shape identical means the review is a straight substitution.

The edge cases to preserve are the bounds. The first check stays `<= 1`, so 0 and 1 both keep ground1, which makes it twice as likely as the others. The last check stays `>= 7`. With the current range only 7 can reach it, but I'm not tightening it to `== 7`, because that would be a behavioural edit, however small. The comment about case 7 and the sun, rainmod and snowmod doesn't mention the variable, so it stays as written. The field is private by default in C#, so nothing outside this class can reference it, and no other file should need updating. It isn't public or serialized either, so no Unity inspector data is tied to the old name.

There isn't much to test for a rename. A compile confirms that no stray `i` references remain. If there is a play-mode check, it should pin down two things. Forcing each value 0 through 7 should leave exactly one ground object: ground1 for 0 and 1, the matching ground for 2 through 6, and ground8 for 7. For 7, the sun should end up at zero scale and rainmod should be gone.